The UI tests cannot type text into an open script the way a user does. That leaves edit behaviour such as undo and redo of typed text untested. Tests need a way to type keystrokes into the current document's editor when no window manager is running, so that a script edited this way can be checked.

The Ide helper module can run module methods, click menu items and reach the current document's RTB. It has nothing that sends keystrokes. Setting RTB.Text directly skips the keyboard path, so typing never reaches undo history the way real keys do. SendKeys.Send is the obvious tool, but it targets the active window. Under Mono with no window manager there probably is no active window, so the keys go nowhere. My plan is to focus the box, then for each key call SendKeys' private static Parse to build its internal keys queue. I then pass that queue to XplatUI.SendInput with the box's Handle directly, so no active window is needed. After each key I call Application.DoEvents so the key is processed before the next one is sent.

This reflection depends on Mono's private member names: Parse, the keys field, and the XplatUI type and its SendInput method. It will probably break if those change. Taking a ParamArray lets one call type several keys, each parsed and sent on its own. I still need to check whether Parse clears the queue each time or lets keys pile up. A test should open a script, put the caret at the end, type three characters, undo, redo, and assert that the text comes back with the typed characters.